The daemon still sends SMS through the old hosting provider's gateway. It should send through ClickATell instead, so scheduled messages go out via the new provider. The SMS options the daemon keeps and edits must be ClickATell's options, so that configuring and sending stay consistent.

Right now the Options class imports Brividor.SmsHostingProviderGateway. Its SmsHostingOptions property is typed as that library's Options, and the constructor creates one. Meanwhile the daemon is moving to a ClickATell gateway. The new SmsHelpers holds a ClickATellProviderGateway, and the settings dialog casts the gateway's edited options back to Brividor.ClickATellProviderGateway.Options. That cast only fits if the property has the same type. So I am retargeting the using directive, the property type and the constructor's instance to the ClickATell namespace. I keep the property name SmsHostingOptions so the dialog and other callers don't need to change.

I still need to check one thing. Options is probably saved through the VelriTra serialization, and a data file written with the old options type may not load into the new one. That loading path needs a look. A test should confirm that a fresh Options holds a ClickATell Options instance. It should also confirm a save-and-reload round trip keeps SmsHostingOptions intact.